In CharacterManager, the block that copies stats from another class when UseOtherClassForStats is set uses a local variable named "gotherStat". The stray "g" makes it read like a typo and slows anyone reading the stat-copying logic. Give the variable a clear name that matches what it holds. The behaviour must not change: the same fields are copied from the same source.

When stats.UseOtherClassForStats is true, the method fetches the stats for stats.OtherClassToCopyNew through GetStatsByClass. It stores them in a local named gotherStat, then copies isMale, Speed, Health, Attack, Defense, CritChance, Initiative, the three power lists, StartingPersonas and race onto stats. The leading "g" has no clear meaning. It doesn't match any naming convention I can see nearby and most likely is a slip. Renaming the local to otherStat fits OtherClassToCopyNew and the surrounding comment about sharing the copied object, so the block reads plainly.

This is a pure rename of a method-local variable, so nothing outside this scope can refer to it. I only need to update every use inside the braces and leave the assignments and their order exactly as they are. I'm not touching the other oddities here, such as the extra nested block or the power lists and personas being assigned by reference rather than cloned. Those would be behaviour changes and deserve their own discussion. No new test is needed. Existing behaviour, including a class copying another class's stats, should simply still compile and pass.